The ice cream item progress model is a stub. Level is always 0, there is no title, it never reports maxed out, Upgrade does nothing, and UnNew has no effect. Ingredient and kitchenware upgrades, prices and "new" badges cannot work. The model should store and report real progress.

Right now ACIceCreamItemProgressModel holds only an id and an unused lvl object. Every accessor returns a constant: Level gives 0, Title gives null, HasMaxed and Upgrade give false, and UnNew is empty. Callers elsewhere depend on this model. The config code indexes upgradePrice by Level and checks HasMaxed against the length of the price table. The kitchenware details panel treats level 0 as locked. The progress code reads and raises a level field on the model. I'll replace lvl with a plain int level: 0 while locked, 1 once unlocked, one more per upgrade. I'll also add points and an isNew flag that starts true. A plain int serializes simply and fits the existing model.level usage, so it is better than filling in the nested level model.

HasMaxed means level >= maxLvl. Upgrade refuses at the cap and otherwise increments and returns true. UnNew clears isNew. Title is a simple "id Lv.level" string for now. Tests should check three things. Upgrade stops exactly at maxLvl. Level tracks each increment. A fresh model reports isNew until UnNew is called. Old saved data with lvl will probably load as level 0, and that still needs a check.